Loading tilesets is unreliable in several ways. A tileset file that begins with an XML declaration is not read. A list download whose text does not parse leaves the tileset stuck downloading instead of reporting an error. Loading one tileset after another keeps connection lookups and queued or in-flight tile downloads from the previous one. Turning thumbnail generation off has no effect. Asking for the thumbnail of a tile that has none fails instead of returning nothing. Tile types that lack a connections attribute are also accepted. Each load should start clean and fail visibly.

The `GenerateThumbnails` setter always assigns true, so callers cannot disable thumbnails. That is a one-word fix to use `value`. In the list-download branch, state moves to `DownloadingTiles` before `LoadXml` runs. If the text is not valid XML, for example a server error page, the exception probably escapes `Update` with the state already claiming progress, so the tileset never reaches `Error`. I will set `Error` first and only advance to `DownloadingTiles` once parsing succeeds. That needs no try/catch, and an exception still leaves the state honest.

Parsing takes `tilesetXml.ChildNodes[0]` as the root. With an `<?xml ...?>` declaration that node is the declaration, so `root.Name == "tileset"` fails and nothing loads. `DocumentElement` always gives the real root element. A `tiletype` node without a `connections` attribute should count as incomplete and be skipped with the existing warning. Connections are probably read later for direction lookups, so a missing one would otherwise fail further in.

The reset path clears `tileTypes` and the tile objects but leaves `requiredDirectionsToTileAndOrientation`, `tileDownloadQueue` and any live `tileDownloader` in place. A second load therefore still answers direction queries such as "N" from the old set. A load started while another is mid-download can also keep fetching stale tiles. I will destroy the downloader and clear both collections. Thumbnails are related too: `GetThumbnail(int)` indexes `thumbnails` directly, which probably throws when a tile produced no thumbnail. Delegating to the string overload should return null instead, though I still need to confirm that overload handles a missing key.

Tests should cover several cases. A declaration-prefixed file should load two tiles. Disabling thumbnails should yield zero. A reload should drop the "N" lookup. Back-to-back loads should end with the second set's count. A tile without an asset should have a null thumbnail. A missing list URL should end in `Error`.